Some helper methods in the ZeusZIM namespace carry dead weight. The role-creation helper wraps a boolean in a redundant if/else, and the vault encrypt and decrypt helpers allocate DataSet and DataTable objects they never use. Clean this up without changing behavior.

The role-creation method calls ZeusIdentityManager.CreateRole(strValor) and stores the result in a local. It then uses if/else to return true when that local is true and false otherwise, which is the same as returning the call's result. getVaultEncrypt and getVaultDecrypt each build a System.Data.DataSet and a System.Data.DataTable before their try blocks. Going by their names, dsDatos and dtbtabla look like leftovers copied from data-access code. I should confirm that nothing later in those methods reads them. If they are unused, they only cost allocations and distract the reader.

I'll return the CreateRole result directly inside the existing try, so the catch still handles exceptions as before. I'll delete the two unused declarations. Constructing an empty DataSet or DataTable has no observable side effect, so removing them shouldn't change anything. Existing tests, if there are any, should still show that role creation returns true or false exactly as CreateRole reports, and that encrypt and decrypt results are unchanged.